The helpers in Module1 that the tests call still have meaningless three-letter names such as dge, dgg, dxq, dyt, dvd, den and del. A test that calls `Module1.dyt((jr*)dobles, 3)` does not tell the reader that it resizes an array, and the only way to find out is to open each helper. These routines should carry descriptive Spanish names that say what they do: build, read or destroy the string converters, copy KML defaults, resize or destroy arrays, free or walk lists. Callers and tests should use those names, and the behaviour should not change.

Right now Module1 exposes helpers under opaque names. dge, dgg and dgf build, return the text of, and tear down a Unicode conversion buffer. dgh, dgj and dgi do the same for the narrow direction. dxq, dxr and dxs copy the three KML default structures. dyr, dyt and dys construct, resize and destroy a CArray of doubles, and dym/dyl and dyq/dyp do the resize and destroy work for the jq and dj arrays. The tests in CopiasTests read as a list of these tokens. That makes it hard to check that an assertion, for example one that the data pointer stays the same when shrinking to 3, really matches the routine being called.

Nothing is broken in behaviour. The problem is legibility, and the fix is to rename. For the converters I'm choosing ConstruirCA2WEX, TextoCA2WEX and DestruirCA2WEX, plus the CW2AEX trio. The CA2WEX/CW2AEX part is there so the reader sees which direction and which inline-buffer class they model. The test relies on that inline buffer: the text pointer sits at the object address plus 4 for short strings and moves elsewhere for the 200-character string. A name that evokes the ATL converters makes that expectation understandable.

The obvious alternative is one unique descriptive name per routine, such as SetSizeDobles, SetSizePuntos and SetSizeVertices. I'd rather lean on C# overloading. The array routines already differ by their first parameter type (jr*, jq*, dj*), so SetSize, DestruirArray and ConstruirArray can share names. CopiarDefecto can cover all three _DEFECTOCREARKML* structs. The other files take the same approach: the dvd variants become BorrarLista overloads, and the den variants become Ultimo. Shared names say "same operation, different element type", which is the actual relationship.

Overloading has one edge case, and it is a real one: a bare null argument. If Ultimo exists for _PUNTOPROP* and for other first-parameter types, then `Ultimo(null, null)` becomes ambiguous. That call needs a cast on the first argument, such as (CPuntoProp*)null, to choose the overload. BorrarLista also now spans CMDTVar* and CLibreriaMimefen* overloads, plus whatever dwc becomes. Calls like `BorrarLista(null, &inicio)` probably still resolve through the second parameter's type, but I need to compile each one to confirm. The recursive calls inside the list-freeing routines also have to be renamed, for example the _HAZPUNTOS loop calling the _HAZ variant and the _CONTORNOS loop calling the _PUNTOS variant with true. Otherwise they would either fail to compile or, worse, bind to something else if an old name survived.

Beyond this test file, every call site in Module1's partial classes and in the other test classes (PerfilTests and any others) has to move to the new names in the same step, because nothing should keep the old ones alive. Other renames ride along in those files: dep to InsertarWayPoint, dfn to TrackPointCercano, deo to BorrarNodo, dss to Distancia. The project-wide search should come back empty for each old identifier.

The tests themselves should keep asserting exactly what they assert now. That covers the inline-versus-heap buffer position, the round-tripped "Año" and 'ñ' strings, a null source giving a null text pointer, the copied byte ranges of each KML defaults struct, and the capacity and size pairs after growth ({8,6}, {10,6}, {20,11}), with existing elements kept. Because only names change, the same assertions passing under the new names is the evidence that the rename kept behaviour and that overload resolution picked the intended routine in every case.